When a user imports an export of a project's own sets, the project's references end up on the imported copies instead of the project's own sets. This happens because the copies carry the same IDs. Later edits, which clone the project state, then point at the wrong objects. References read from a file should bind to the objects read from that same file, and the project's own references should stay on the project's objects.

Right now the blob reader in this file parses the header and collects every blob up front, then loops over them and calls reader.ReadBlobData on a read-only MemoryStream for each one. Nothing marks that loop as a file read. The registry keys cells by object ID, and an ID that is registered again replaces the earlier entry. So importing sets that share IDs with the project's sets can move the project's references onto the imported objects.

I'll wrap the whole blob loop in one ReferenceRegistry.BeginFileRead() scope. That way references from every blob in the file are collected together and bound once, to objects from the same file. Scoping each blob separately would break references that cross blobs. The validation done earlier in the method stays outside the scope, so a refused file never opens one. On the write side, the Serialize helper needs a matching BeginFileWrite. The test should check two things: the imported set equals the original but is a different object, and a DeepClone of the project's visibility still resolves to the project's own set.